When a contact is picked without going through the contact selection form, for instance by the cash desk automation, no age check happens. A contact whose birth date falls outside the product's age limits on the validity's first day can therefore be accepted. The user should get the same warning the closing form gives and be rejected.

Today the selection form checks the age as it closes, in OnFormClosing, which starts from SelectedContact. A caller that gets its contact another way never reaches that check. I want the check usable without an open form, so I'm adding a static method. It takes the contact, a caption, the validity start and the IAgeLimits. It calls ageLimits.Matches with the gender, the birth date and a Date built from validFrom. On a mismatch it shows the ContactSelectForm_AgeLimitsMismatch warning through StandardMessageBox and returns the match result. A null age limits, a null contact or a missing birth date passes. A null gender counts as GenderType.None.

The form's own closing check probably should call this method too, so the two can't drift apart; that still needs a look. Callers such as the automation still need wiring. Tests should cover each null case returning true, a birth date just inside and just outside a limit on validFrom, and that the warning appears only on a mismatch.